The colour processor view model still imports Prism.Commands and the colour-processor status models namespace, although it seems to use neither. The same status import is being dropped elsewhere in the colour processor code. I want this file to build cleanly with only the imports it actually needs.

Today the file pulls in Prism.Commands and FenveLia.TORRIZA.Core.Models.Status.Video.ColorProcessor next to Prism.Regions, Prism.Mvvm and the setting models. As far as I can tell, it builds no DelegateCommand and reads no status type, so both lines are dead weight. A sibling view model in the same feature is losing the same status import. If that namespace is being thinned out or removed, probably as part of a wider cleanup, a stale using directive turns into a compile error rather than a harmless leftover.

I'm removing only those two directives and leaving Prism.Regions, Prism.Mvvm and the setting and enum namespaces alone. Before doing that, I still need to check the whole file for any short-name use of a command type or a status model. A hidden reference would break the build, and in that case the right fix is the reference, not keeping the import. There is no behaviour to test here. The project must compile, and the new colour processor tests should pass unchanged.